The repository wrapper classes in Facelift.Wizard (VoRepoObject, VoRepoApplication, VoRepoModule, VoRepoRecord) still read like a mechanical translation. Simple getters route plain values through a __Usual temporary and then cast back, and each class carries a StructLayout attribute that does nothing useful on a class. This makes trivial accessors hard to read and adds needless boxing and conversion on every property read. I want these wrappers cleaned up into idiomatic C#, with every property returning exactly the same values as today and no visible change in behaviour for callers.

Right now each getter in these wrappers follows the same pattern. It declares a local of type __Usual, assigns a field or literal to it, and returns it, sometimes with a cast. The Description and Name getters on VoRepoObject assign an empty string to a __Usual and return that. The ID getters on VoRepoApplication, VoRepoModule and VoRepoRecord copy nAid, nRid, nRID, nSize or nType into a __Usual and cast back to ushort or uint. The Application getter on VoRepoModule builds a VoRepoApplication into a named local before returning it. Every class is also tagged with StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto). That attribute only affects type layout in interop marshalling, and these classes are not marshalled by layout. It is noise.

The fix is to return the field or expression directly. The detour through __Usual adds an implicit conversion in and an explicit conversion out. Whether it round-trips exactly depends on the __Usual conversion operators. A direct return drops that dependency. It only compiles cleanly if each field's declared type already matches the property's return type, so nAid has to be a ushort and nRid, nRID, nSize and nType have to be uint. If any of them is wider or differently signed, the compiler will flag it, and I would keep an explicit cast there rather than change the property signature. Keeping the return types fixed matters because callers depend on them.

For the Application getter I keep the comment about a fresh wrapper on every read and just return the new VoRepoApplication(ADAM.Functions.Rid2Aid(nRid)) directly. The behaviour stays the same: a new object on each access, with no caching. I am deliberately not adding a cache here, since that would change semantics the comment documents. Removing StructLayout may leave the System.Runtime.InteropServices using unused. I need to check whether anything else in the file still needs it before I drop it. The partial classes may also have other parts with their own attributes, and those are worth a look.

Tests should pin down the observable values. Description and Name return an empty string. The application ID equals the stored aid. The module and record ID, size and type properties return their backing values unchanged, including boundary values such as 0 and the type maximum. Module.Application returns a distinct instance on each read, and its ID matches Rid2Aid of the module's rid.